The due-date conversion master class (期日変換マスタ) checks database results against an enum held in a different place from the one the shared database class now uses. Other modules are moving to a single common definition of these result codes, and this class still points at the old one. It should compile and behave the same against the shared database class. Lookups with no rows should still return 15, a duplicate key -100, a lock conflict -115 and a row deleted elsewhere -150, with the same messages. The aim is one source of truth for these codes, not several look-alikes.

Every method in DueDateConversion declares a local Com01RtnCd typed as DbDefs.Com01Err. It stores whatever Db.BeginTrans, Db.RunSql or Db.ExecuteAdapter returns, then branches on members of that enum. Inv after a select becomes 15, or -150 in the counter-check method, meaning the row was deleted by another terminal. PrKeyErr on insert becomes -100. LockErr becomes -115 in the insert, update and delete paths. Ok lets the flow continue, and anything else falls through to the generic failure message with -255.

The shared database class Com01 now documents its results as Com01Def.Com01Err, with Inv for no rows, LockErr for a lock and PrKeyErr for a duplicate key. Its own fields, such as m_DBServerFl, are typed from Com01Def as well. CLS_D65_Mac is moving from CommonDefinitions.Com01Err, and StockRebuilder from DatabaseDefinitions.Com01Err, to that same type. So this class is probably the odd one out. It stores Com01Def values in a variable of a different enum type. That either fails to compile, depending on the Option Strict setting of this file, or relies on a quiet numeric conversion between two enums that happen to line up. Either way it is fragile.

I could keep DbDefs alive as an import alias for Com01Def, or wrap each call in a CType. Both would keep a second name for the same concept and leave the next reader wondering whether the two enums differ. The plain fix is to retype every Com01RtnCd declaration as Com01Def.Com01Err and qualify every comparison and Case label the same way. That matches what the neighbouring modules are doing. It is mechanical, but it touches every method in the class: the three lookups, the insert, the update, the delete and the counter-checked lock select.

The behaviour must not shift, so I need to confirm that Com01Def.Com01Err has the members this class uses, Ok, Inv, PrKeyErr and LockErr, with the same meanings as before. CLS_D65_Mac spells it OK. VB is case-insensitive, so that is fine, but I will check that there is only one such member. If the underlying values differed from the old enum, the Case Else path would start swallowing lock or duplicate-key results as -255. That is the main risk. The Inv handling on two of the select paths also still calls TmpDs.Dispose and clears TmpDs before leaving, and that stays as it is.

Beyond this file, I should search the project for remaining DbDefs references. Any other caller still using it will break or drift the same way. Once nothing refers to DbDefs, it can probably be retired. The Japanese user-facing messages and return codes in this class stay untouched. Only the type qualification changes.

A test should pin the mapping from result code to return value for each method. A select that finds nothing returns 15. An insert hitting an existing KIJITU_MAE returns -100, with the "同じ主キー" message and the key in brackets. A lock during insert, update or delete returns -115. In the counter-check method, a missing row returns -150, and a lock there sets the "処理中" message without overriding intRtn. A BeginTrans failure with PI_CanCommit set yields "トランザクションの開始に失敗しました。". A compile under Option Strict would also confirm that no implicit enum conversion is left.